The path helpers on OutlookFolders already treat a null path as empty, but Split and Normalize are declared as taking non-nullable strings. With nullable reference types on, callers holding a possibly-null path get warnings or need suppressions. The signatures should admit null and match what the helpers already do.

Split coalesces its argument with `path ?? string.Empty` before splitting on backslash and slash. It drops empty segments and trims each one. So a null path already gives an empty list at runtime. The signature still says `string`, so the compiler warns any caller that passes a value it thinks may be null, even though that is harmless. Normalize is documented to build on the same segment handling. I'm probably right that it goes through Split, but I want to check its body to make sure nothing there dereferences the raw path before that.

The fix is to annotate both parameters as `string?`. The other options are worse. Adding guard clauses that throw would break the tolerant behaviour, and making callers use the `!` operator would only spread suppressions around. Return types stay non-nullable because both methods still return a value. Tests should pin down that Split(null) returns an empty list and that Normalize(null) does not throw. Since a null path is coalesced to an empty string, it should give the same result as an empty string.